The filter stage in FilterEffect always reads and writes samples as if the buffer held exactly two interleaved channels. With a mono buffer this walks off the real frame layout, mixing the wrong samples and running past the data. The filter needs to follow the buffer's actual channel count, so mono audio is processed correctly and stereo still works.

Inside Filter, the per-channel loop over nSampleFrames picks each sample with data[i * 2 + q], where q is the channel index, and writes the mixed high/band/low output back to that same slot. The stride of 2 is fixed. For a stereo buffer that lines up with the interleaving. For a mono buffer, frame i sits at index i, so with a stride of 2 the filter hits every other sample, skips the rest, and with nSampleFrames frames the reads go up to about twice the buffer length. I will use channels as the stride in both the read and the write, and I will update the summary comment to match.

The svfs array still holds only two filter states, so more than two channels stays unsupported. I am not widening that here, and the comment still says so. I need to check that channels is in scope where the loop runs and that it equals the buffer's interleave count. A test should put a known mono signal through the filter and compare it to a single-channel reference. A second test should confirm that stereo output is unchanged.